When a journal line posted through InsertVoucherInCompany carries project details (a ProjId, category and line property), the resulting LedgerJournalTrans should carry the default dimension configured on that project's ProjTable record. That dimension is what drives reporting and cost allocation for project expenses. We need a test that confirms project lines pick up their project's DefaultDimension, so this behaviour is pinned and protected from regressions.

The behaviour that matters is that a voucher line tied to a project ends up with DefaultDimension equal to the value on the ProjTable record for that ProjId. I cannot say from this test file alone whether the posting path already copies that value or whether it needs fixing alongside the test. The LedgerJournalTrans_Project data may only be written into the project-specific fields, leaving DefaultDimension at zero. That is worth a look in the voucher insert code before relying on the test. The lookup has to happen inside the target company, "lj06" here. ProjTable is company-specific, so reading it from the caller's company would find nothing or the wrong record.

The test sets up company "lj06" and resolves the account "600100-060". Inside changecompany it inserts ProjTable "P-8" with DefaultDimension 5637144577. It then creates a GenJrn journal and builds a voucher through the existing Voucher helper, with project data for P-8, Travel and Billable. Line and offset companies on both lines are forced to "lj06" so nothing falls back to another company. It asserts that InsertVoucherInCompany succeeds, surfacing result.ErrorMessage if not. It then reads the stored line back by RecId, inside the same company, and checks its DefaultDimension. Matching on RecId rather than position keeps the assertion on the expense line and not the credit line.